The digital-trace drawing routine that renders level steps and the third-state and undefined bands casts every point coordinate to int before each line call. The element-height code elsewhere does the same to the bounding rectangle's edges. These casts make the code read as if coordinates were floating-point and need truncating, which they probably do not, and they make the drawing logic harder to follow. I would like these redundant conversions gone. Traces, band outlines, the middle line, the opening and closing edges, and reported element heights must all render exactly as they do now.

The routine handles three cases for the previous sample. A third-state value draws a 62-unit band with top, middle and bottom lines. An undefined value draws a 104-unit band with no middle line. A plain level draws a horizontal run at the old level and then a vertical step. A closing edge is drawn only when the band ends, and a final block draws the opening edge when a new band starts. Every DrawLine call wraps argPrevPoint.X, argPoint.X and the Y values in (int) casts, while top, middle and bottom are passed without them.

The reason for the cleanup is in the code itself. Each band branch assigns bottom straight from argPrevPoint.Y or argPoint.Y with no cast, and middle is built as an integer through Math.Truncate. bottom is then mixed with the cast coordinates in the same calls. That strongly suggests the point coordinates are already integral, so the casts are probably no-ops. They mislead a reader into thinking fractional pixels are being truncated. Before I remove them I still need to confirm the point type and the DrawLine overloads.

I could leave the casts alone, or move the conversion into a helper. Both keep up the idea that a conversion is happening. The simplest fix that stays true to the code is to pass the coordinates directly and let the real types carry through. I will keep the Math.Truncate with the 2d divisor for the middle line. That is real rounding of a halved height, not a redundant cast, and the middle line's pixel position depends on it. The band heights of 62 and 104 and the calls to GetTopWithOddHeightInPixels stay as they are.

One risk is overload resolution. If DrawLine had both an int and a floating overload, and the points turned out to be floating, dropping the casts would quietly send calls to the other overload and could move lines by sub-pixel amounts. So the thing to check is that the coordinate type matches what bottom already uses. If it does, behaviour cannot change. The same applies in the height methods: casting Bottom and Top separately before subtracting gives the same result as subtracting the raw values when they are integers, so I can drop those casts there too.

For tests, I want the exact pixel output pinned down. That means a plain high-to-low step, a third-state band opening, continuing across several segments without vertical marks, and closing. It also means the same sequence for an undefined band, and a direct transition between third-state and undefined. The middle line should land at the same row for odd band heights. The element-height values should match the bounding rectangle's extent, and be zero when the element is not visible.